Every test that talks to the uVM over a socat pty pair repeats the same setup and cleanup: start the link, open the far end, open a window, then kill the link and close the window. The copies are noisy and easy to get wrong. Tests should only state what they click and what they expect.

Today FarEnd deletes COM6, starts socat linking the program's COM<port> to a pty named COM6, and waits for that file. It then opens an rs232 on port 6 at 57600, 8N1, returns the far end, and hands the socat Process back through a ByRef parameter. Each caller in the toolbar, program and options tests then calls OpenWindow itself and writes its own Try/Finally to kill the link and close the form. Cleanup therefore lives in every test, and a new test can easily leave a socat process running.

I'll turn it into WithFarEnd, a Sub that takes the port, the package to open and an Action(Of Form2, rs232). It owns the whole life cycle and always runs link.Kill and f.Close in a Finally, even when an assertion throws. This fits better than adding a second helper for cleanup, because the tests all follow the same open, act, close pattern. I considered making the far end an IDisposable, but that would still leave the window's lifetime to each test. Callers pass "" when the test opens the package itself. The options test declares frmOptions inside the lambda, which works the same as before. Callers no longer need the Process or LornedexDebugger imports. The existing assertions on what ReadUntil receives stay the same and still pin the behaviour down.